A group box whose Caption is never set does not render the way it should. The caption is measured by the host through the measure-text command. When no caption text is supplied, the text handed to that command is null. The group box should still be drawn as usual, with its frame lines in the control's frame colour. The missing caption should simply count as an empty text. This matters because a group box without a caption is a normal configuration. The integration tests should cover that case next to the captioned one.

MeasureText in the element base class picks the next measure handle and passes the raw text array straight to WriteCommand with CommandMeasureText. It returns -1 if writing fails. When a group box has no Caption value, the text reaching MeasureText is probably null. Whatever WriteCommand does with a null char array, it likely throws or fails to write. In either case the group box never gets its frame drawn.

I considered fixing this at the group box, by skipping the measurement when there is no caption. But MeasureText is shared by every element that measures text, and any of them could end up with no text. Normalizing in one place is simpler: pass text ?? new char[0], so an absent caption is measured as an empty string. The command then goes out normally and the host answers with an empty width. The handle counter and the -1 return on a failed write stay as they are. I'm leaving the unicode flag and font alone. Whether WriteCommand serializes an empty array cleanly still needs a look.

For the test, I'll extend the existing TheElementDrawsItsParts theory with a caption parameter. The four current cases keep passing "Box". A new group box case passes null, and then the Caption key is left out of the values hashtable entirely instead of being set to null. That matches a caption that was never configured. The test should assert that the same 0xFF6A6864 frame colour still appears at 100, 140, 300, 152, just as it does for the captioned group box.